The ribbon application menu identifies its pages with bare numbers: 2 for templates, 4 for reports, 8 for info, plus others such as 32, 64, 128 and 512 in derived windows. These numbers are used both as bits in mRibbonApplicationMenuItems and as IDs passed to GetRibbonApplicationUIItemControl or compared against ApplicationMenuItem.ID. Nothing ties the numbers together, so a typo silently picks the wrong page or none. Every use should refer to each page by a single shared named value, with no change in behaviour.

Right now the base builds its application menu by testing mRibbonApplicationMenuItems against literal masks. It tests 2, 4 and 8, and each test adds an ApplicationMenuItem whose ID repeats the same literal. Templates is the one marked IsSelected. Further down, the template panel refresh calls GetRibbonApplicationUIItemControl(2) and casts the result to UCTemplates. Derived windows do the same kind of thing. They set the mask to 2, or to 2 | 32 | 64 | 128 | 512, fetch controls by 32, 64 and 128, and look up ApplicationMenuItem.ID == 2. Because the bit, the ID and the lookup key are each a separate literal, they can drift apart without the compiler noticing.

I'll use the named RibbonApplicationMenuItems_* constants the base class exposes for each page (Templates, AlternativeReports, Info, and Export, Share, Repository, ReportScheduler for the derived uses). I'll probably need to check that these constants exist and that their values match the current literals. Memo code already uses RibbonApplicationMenuItems_Memo, so that naming pattern is the obvious one to follow. An enum with [Flags] would also work, but ID and the mask are plain integers everywhere, so constants avoid casts at every call site. Each page's constant must hold exactly the value it replaces. A single set bit keeps the mask test and the ID equal.

Other files need the same treatment: the OnRibbonInitialized overrides, the First and FirstOrDefault lookups on ID, and the export, share and repository control fetches. Some comments still refer to "ID 2" and could be left as they are. A test should pin down two things. For a given mask, the built menu has the same items, IDs, order and selection as before. GetRibbonApplicationUIItemControl(RibbonApplicationMenuItems_Templates) should still return null when the Templates bit is absent.